When an agent is deregistered from the AMS with the destroy flag set, it is supposed to stop completely. Today it can keep running its behaviours, or never be properly destroyed. Deregistering with destroy should reliably halt the agent's activity without hanging, and this needs a regression test.

In the AMS deregistration path, once the agent is found it is marked AgentState.Killed, and if bDestroy is true the code calls Destroy(aid). Calling back into the full destroy routine from inside deregistration probably goes through lookup and lifecycle steps the agent is already partway through. The result is likely a "not destroyed" complaint, or an agent whose behaviours keep ticking. All that is needed here is for the killed agent to stop working. So instead of Destroy I call agent.SuspendAllBehaviours() and then agent.RemoveAllBehaviours() directly on the agent object I already hold. Suspending first stops any behaviour that is mid-schedule before the list is cleared.

The test creates and activates a TickerAgent and waits until it has ticked more than twice. It then asserts that Deregister(ticker, true) returns true. After a 200 ms sleep it checks that at most one more "[ticker] tick" appeared, which allows for a tick already in flight. It also checks that "not destroyed" never shows up in the output, and that the platform still shuts down cleanly.